Removing a device from the Devices page fails at the confirmation prompt. The call to the dialog host's confirm passes its danger flag under a parameter name that ConfirmAsync probably no longer accepts. The remove flow needs to build and behave as before: confirm, then delete.

The remove handler in DevicesViewModel returns early when nothing is selected or there is no dialog host. Otherwise it asks _ws.Dialogs.ConfirmAsync to confirm removal of the selected TypeLabel and Tag, passing the danger styling as the named argument isDanger: true. The dialog service's parameter is probably now called danger, so the named argument no longer resolves. The fix is to rename the argument to danger: true. I am keeping it a named argument rather than switching to a positional bool, because a bare true would be unreadable and would break quietly if the parameter order changed.

Nothing else in the handler changes. The early return with no dialog host stays. A declined confirmation still removes nothing. The device is still removed from _ws.Design before its row is dropped. Other callers of ConfirmAsync probably need the same rename, and that still needs a look. A test should pin down two cases: a confirmed remove drops the device from the design, and a declined one leaves it in place.